Across the LabVIEW distribution-support VI wrapper classes, the private field holding the support VI is named `_lVSupportVI`. That capital V breaks the camelCase convention used by its sibling field `_lvInterop`. The naming should be consistent everywhere so the code reads uniformly and style checks don't trip over it.

Each wrapper class, such as AbortDistributionVI, holds two readonly fields: `_lvInterop` and `_lVSupportVI`. The second is built in the constructor from the VI path and the interop object. It is then used to invoke `Call` and released in `Dispose` through a null-conditional call. In StageDistributionVI it also backs the `BeforeCalling` event accessors. The only problem is the odd casing. Nothing about the behavior is wrong.

I rename the field to `_lvSupportVI` so it matches `_lvInterop`. I do it in every wrapper class at once instead of leaving a mix, which means the constructor assignment, the `Call` invocation, `Dispose`, and any event accessors all have to change together. The field is private, so no callers outside each class are affected. Still, I need to search the project for any leftover `_lVSupportVI` references, including in files I haven't opened yet. A clean build is the real check here. No new test is needed beyond the existing ones still passing, because the behavior stays the same.